The capability types in the Xmled6 CSTA binding each hard-code a namespace URI in their particle name tables, and the URIs do not agree. IntrudeCallCaps uses the ECMA-323 ed3 URI. Other types use the ECMA-354 appl_session URI, an obj.com URI, or a urn:com:garlabex one. Because decoding matches elements by qualified name, the same document's child elements can be treated as unexpected depending on which type reads them. All these types should resolve their element names against the one namespace the binding actually uses, so that they decode and encode consistently.

Right now IntrudeCallCaps builds its static particleInfo array from ten XBQualifiedName entries. The first is participationTypeSilent and the last is ackModelMultiStep, and each carries the literal ECMA-323 ed3 URI. Sibling classes do the same with different literals. One uses the appl_session URI, SingleStepTransferCaps uses an obj.com URI, and another uses a urn. Decoding pairs incoming elements with these qualified names. A class whose literal differs from the namespace the rest of the binding emits will therefore miss every one of its flags.

I want a single source of truth, not a choice of which literal is "right" repeated in every file. The binding already exposes _call_detail_record.NS_URI, so I reference that in each particleInfo entry. Keeping literals and merely editing them would let the drift come back the next time a type is added or regenerated.

I keep the order and local names exactly as they are. The index of each entry is what ties an element to its _set_ flag, and reordering would silently pair elements with the wrong flags. Only the namespace part changes.

Other types need the same treatment. Some also need their using directives adjusted so that the runtime namespace containing XBQualifiedName, and whatever makes _call_detail_record reachable, resolves. That needs a look file by file, because the casing of the runtime namespace differs between them.

A test should decode an IntrudeCallCaps instance carrying several flags, such as participationTypeActive and ackModelMultiStep, qualified with NS_URI, and assert that each matching flag is set. It should then round-trip the result through encode and check that the emitted element names carry that namespace.